The per-perspective input handlers, including the engineering/repair screen's, assign GameState.perspective raw numbers such as 0, 2 and 4. They also use goto to jump to a label that does nothing but return. This makes it hard to see which screen a key leads to, and easy to mistype a value. The same numbers appear in several handlers and in the world and reset code. I want named perspective values used throughout and plain early exits in place of the goto/label pattern. Keys should behave exactly as they do now.

This handler serves the engineering view. Inside a conditional block it checks input in a fixed order. B, C and V set GameState.perspective to 4, 2 and 0. R toggles transmissionsOpen. E works the repair menu: it removes the selected damage, skips resource costs when buildUnlimited is set, and otherwise takes each resource from inventory. Up and down move damageChoice, wrapping between 0 and 3. Every branch ends in goto finish, and finish only runs return. The labelled exit adds nothing, so each goto can become a return with identical control flow. The repair path is the one to watch. The early exits for missing resources and for unlimited building must still stop before the inventory loop, and the final exit after the loop must stay in place.

For the numbers, I'll use the named constants in Constant that other code uses. Here that means PERS_BRIDGE for 4, PERS_CARGO_BAY for 2 and PERS_OVERVIEW for 0. The cargo, bridge and station handlers get the same treatment, and so do the movement check and docking in the world update and ResetPlayer. Room and location numbers in those places get names as well, since the same problem applies. Each constant has to hold exactly the old value, or screen switching breaks quietly. Putting them in one place is better than leaving local literals or comments in each handler. I'll leave damageChoice's 3 bound alone. It isn't a perspective, and it is a separate concern.

A test should press B, C and V from this view and check the resulting perspective values 4, 2 and 0. It should also confirm that up from 0 wraps to 3 and down from 3 wraps to 0. Finally, a repair should take resources unless buildUnlimited is set, and should do nothing when resources are short.